Every test file in the suite carries its own little scene-building helpers: its own way to create an inactive GameObject, add a component, hang children under it, and poke private serialized fields through reflection. The power-up tests do this too. They also load levels through a character-only scene setup rather than the shared scene that mirrors the game's real scene files. These copies drift apart and make each test longer than it needs to be. The power-up tests should build their objects and load their level through the one common scene-building facility the other tests use, and behave exactly as before.

Right now the power-up tests build everything by hand. The constructor creates a "powerups" GameObject, deactivates it, adds a PowerUpsManager, assigns the three PowerUp assets, and then reactivates it so that Awake runs with the fields already set. Instantiator repeats that pattern for PowerUpInstantiator. It has a private static Child<T>(GameObject) that always names children "o", and it wires up effect and powerUpRay before activation. The HUD test reaches the private fields of PowerUpsHUD with an inline foreach over name/value tuples that calls typeof(PowerUpsHUD).GetField with NonPublic | Instance binding. Level() calls CharacterScene.Load().

A shared GameScene class now exists. It is statically imported, and the objectives and gate-laser tests already lean on its Obj, Child, Set and New helpers. Its Load builds the managers, HUD, level tracker, camera, ground, entrance, exit and bunny. This file should do the same. Its field s becomes a GameScene and Level() calls Load(), which still exposes s.bunny. Because of `using static GameScene`, the bare Load() resolves to GameScene.Load. Nothing else in this file is named Load, so the call isn't ambiguous.

I use New<T>(configure) for the manager and the instantiator. Judging by how GameScene calls it, New creates an inactive object, runs the lambda, and then activates it, unless the second argument marks it as a prefab. That keeps the "fields set before Awake" ordering the hand-written code depended on. I need to check that New really activates afterwards by default, and that it does so after the lambda returns. PowerUpInstantiator's setup deactivates the ray inside the lambda, and that has to stay off once the parent turns on. It should, because SetActive(false) on the child holds regardless of the parent.

The local Child<T>(GameObject) goes away. The shared Child takes a name, and from the calls elsewhere it takes either a Component or a GameObject as the parent. In the instantiator I pass the component i with the names "effect" and "ray". In the HUD test I keep the parent h as a GameObject and pass "o" so the object names match what the old helper produced. The reflection loop becomes four Set(hud, ...) calls. Set is the same GetField/NonPublic|Instance lookup the other tests used locally. It resolves the field on o.GetType(), which is PowerUpsHUD here, so private fields declared on that type are still found. With it gone, System.Reflection is no longer needed in this file.

The edge case I care about is parenting. The old Child used SetParent(parent.transform) with worldPositionStays defaulting to true. The shared version probably sets the parent without keeping world position, the way the removed Obj in the objectives tests did. Under a parent at the origin this makes no difference. In the HUD test the last two control points are positioned after they are created, so their positions are set explicitly either way. The other change in behaviour is that Level() now loads the fuller GameScene, with its managers, overlays and UIBasicStats HUD. Tests that count paused state or check active objects should be rechecked against that. The constructor still calls EngineLoop.Reset() first, so leftover state isn't carried between tests.

No new test is needed. The existing power-up facts should pass unchanged, and that is what pins this down: immortality lasting its 3 seconds, distant pickup that has no expiry, coins doubling for 1 second, the instantiator ray timing, and the HUD expanding along its path after the one-second run. If any of them fails, the cause is in activation order or naming inside the shared helpers.